The USB power-management item leaks WMI objects on every enumeration. It never disposes the query result collection or the device entries that are not USB. These are COM-backed. Repeated checks should release everything they do not hand back to the caller, so the process does not pile up unmanaged handles.

Right now Aygitlar queries MSPower_DeviceEnable and runs Cast and Where over the result of s.Get(). It calls ToList on that and returns only the entries whose InstanceName passes UsbMi. The ManagementObjectCollection itself is never disposed. Every ManagementObject rejected by the filter is dropped without Dispose. Those are wrappers around COM objects, so their release waits on the finalizer. The measurement code is being tightened the same way, with using on the collection and on each enumerated object.

I'll bind the collection with using and walk it in a plain foreach. Matching objects go into the list, and the rest are disposed right away. The USB objects that are kept must not be disposed here, because callers use them afterwards. Their disposal probably still needs a look at the call sites. A test should check that the same USB devices come back as before, and that the non-USB entries are disposed.